A test that checks hiding one property keeps the others visible reads browsability straight from TypeDescriptor. MapTests already has a helper doing exactly that lookup. The test should reuse it so both suites check browsability the same way, without the duplicated lookup or an extra using.

This test hides HardwareVersion on a SerialNumber through TypeHelper.SetPropertyAvailability. It then reads whether FirmwareVersion is still browsable with TypeDescriptor.GetProperties(sn)["FirmwareVersion"].IsBrowsable. It restores HardwareVersion before asserting. That lookup is word for word the body of MapTests.Browsable, which takes an object and a property name. Since that helper is private static, sharing it means widening it at least to internal. I prefer that over copying the helper into this class or adding a new shared utility for one line. Making it public isn't needed because the tests live in one assembly.

With the call going through MapTests.Browsable, this file no longer references anything from System.ComponentModel, so that using can go. The behaviour under test stays the same. The value is still captured before HardwareVersion is made visible again, and the assertion is still that FirmwareVersion remains shown, so the test should pass unchanged.